Opening the chat's private tab fails when a friend's room holds no messages. The row for that room reads a message model that does not exist, so an exception is raised and the list does not show correctly. The tab should list the friend's room, for example Falcon, without errors.

In the chat view, the block that fills TranslateTip reads _messageModel.Message.SourceLanguage directly. Code above it already checks _messageModel for null, and this line even carries a comment saying it skips that check. A private room with no messages probably has no message model, so this line throws. I am widening the condition so that a null _messageModel also clears TranslateTip to an empty string. I am not returning early or skipping the block. An empty tip is right when there is nothing to translate, and it keeps the rest of the refresh unchanged.

The existing chat test gets a new step at its end. After the translation check, it taps the private toggle button under PrivateToggleGroup and waits a few frames. Then it asserts two things. First, the output holds no "Exception:". Second, a Room/NameTxt row reads "Falcon". Nothing has been sent to that room, so this covers the empty-room case. The test summary comment needs the same addition.